The tile collision code has drifted into several private vocabularies. Each collision routine has its own name for the "no tile here" marker, and each spells the solidity kinds differently ("fully", "solid", "block", "top"). This class still uses its own, so it no longer matches the rest of the code once those are cleaned up. All collision routines should treat an empty cell and each solidity kind the same way under one set of names. Behaviour must not change: solid tiles still block, one-way tiles still catch from above only, and empty cells are skipped.

This class's tile collision loop walks `Core.TilesToCheck`. For each cell it compares the tile ID against `cTileMapTile.EmptyTile` to skip empty cells. It then looks up the tile's `Solidity` in `TileSet.TileList` and branches on `eTileSolidity.Fully` or `eTileSolidity.Top`. For a fully solid tile it also checks the neighbour in the direction it came from: the cell at y-1 or y+1, or x-1 or x+1, each bounded by 0 and by `TileMap.Height` or `TileMap.Width`. If that neighbour is also solid, it sets the matching vertical or horizontal distance to `float.MaxValue`, so the entity does not catch on the seam between two solid tiles.

The problem is naming, not logic. The other collision routines do the same thing under different names. One uses `cTileSet.NullTile` with `SOLID`, one uses `cTile.NoTileID` with `Block`, and one uses `cTileSet.INVALID_TILE` with `SOLID`. All of them are being moved to `ushort.MaxValue` as the empty marker and to `Solid` as the blocking kind. This class has to follow, or it will stop compiling once the old enum members go away, which they probably do. The one-way kind becomes `OneWayTop`, a name that says what the tile does rather than just "top".

I could keep one of the existing named constants as the shared marker. The other collision classes, though, compare straight against `ushort.MaxValue`, and matching them keeps every routine reading the same. So I replace `cTileMapTile.EmptyTile` with `ushort.MaxValue` at all five checks: the cell itself and its four neighbours. The solidity comparisons become `Solid` and `OneWayTop`. I leave the bounds checks, the seam logic and the one-way test alone. That test still requires downward movement, `y == MaxY`, and that `MyBounds.Y2` minus the step movement is at or above the tile's top edge.

The main risk is the marker's value. If `cTileMapTile.EmptyTile` was not the same number as `ushort.MaxValue`, or if map loading or the editor fills empty cells with something else, empty cells would reach `TileSet.TileList` with an invalid index. I need to check what map creation and loading write for empty cells. I also need to look at the `eTileSolidity` definition itself, and at anything that saves solidity to disk or shows it in an editor. Renaming members is harmless when values are stored as integers and member order stays the same. It breaks if values are stored by name. Any other place that still uses the old constant or member names has to be updated too.

A test should pin down the behaviour that must not move. A solid tile stops an entity moving into it from each of the four directions. A cell holding `ushort.MaxValue` is ignored. Two solid tiles side by side do not snag an entity sliding along them. A one-way tile catches an entity falling onto it from above, but lets it pass when moving upward or when it starts below the tile's top edge.